The trace-splitting code in the map view is hard to read because several names say the wrong thing. The cross-day check is named like a yes/no question, yet it returns a position, and callers compare it against zero. The two tables built while splitting a trace hold whole groups, not GPS points. The copy loop that drops disabled GPS points calls its input "target". The time list is called by a name suggesting GPS records. I want these names to describe what they hold or return, with no change in behaviour, so the splitting logic can be followed and safely modified.

The cross-day check, `IsCrossDay`, collects one millisecond timestamp per GPS point from the FRONT and REAR groups, each being `traceRecordTimestamp` plus the point's `time.TotalMilliseconds`. It returns -1 when that list is empty. Otherwise it works out the local midnight after the first point's day and scans for the first entry later than that midnight, stopping before the last element. The answer is an index, and callers use it that way. The splitting loop tests `cutIndex > 0` before cutting, and it checks each group with `groupCutIndex < 0`. A name that begins with "Is" tells the reader to expect a boolean, which is misleading when the value is compared numerically and then used as a cut position.

I will rename the method to `GetCrossDayIndex`. It keeps the same signature and the same body, and only the local list changes name. I could instead split it into a boolean check plus a separate index lookup, or return a bool with an out parameter. Both would add calls and change the contract for every caller, and the index is what the split actually needs. Renaming fixes the confusion without touching any logic. The list inside it, currently `allGps`, holds plain doubles that are timestamps, so `gpsTimes` describes it better.

In the splitting loop, `item1Gpsinfos` and `item2Gpsinfos` are Hashtables keyed by group type, with `Group` values. Unsplit groups go into the first table, and the FRONT and REAR halves go into both tables. At the end each table is assigned to `item1.groups` or `item2.groups`. Calling them `item1Groups` and `item2Groups` matches how they are used. In `RemoveGpsDisable`, the variable `target` is really the group being read from. A new `Group` is created with its `titles`, `events` and `departureImg`, and only the points with `enable == true` are copied into it. So `sourceGroup` is the accurate name, and it leaves `group` clearly as the output.

The same naming pass reaches the event callback handler in another file. There a Hashtable named `paramList` carries `eventType` and `eventId` into `MapEventClick.Process`. It is a keyed table, not a list, so `eventParams` fits better. The keys and the call stay the same.

Every rename has to be carried to all its uses. The method has two call sites in the splitting code, both updated with it. Other callers of `IsCrossDay` may exist elsewhere in the project, and I still need to search for them, because any I miss will break the build. The Chinese comments stay as they are, since they describe behaviour rather than names. The odd spacing in `item1.groups =  item1Groups` is harmless, and I will leave it alone.

A test should pin down that behaviour is unchanged. For an empty trace, `GetCrossDayIndex` returns -1. A trace whose points all fall before the next local midnight should not be split. A trace with points past midnight should get the index of the first such point, and the split should put the right groups into each part. `RemoveGpsDisable` should still drop points whose `enable` is false while copying `titles`, `events` and `departureImg`. The event callback should still deliver `eventType` and `eventId` under the same keys.